The destructible voxel fields carve their craters at the wrong slant. The impact angle is given in degrees, but the slant of the dug-out z column behaves as if the value were in radians. It swings erratically and even flips direction as the angle grows, so craters seldom match the direction of the hit. Both the chunked field and the single-grid field have this problem. Separately, calling Reset on the chunked field before any chunks exist throws a null reference. Reset should do nothing in that case. Crater slant should follow the impact angle smoothly.

In the chunked field, each voxel inside the blast area is written with EditVoxel. The target z index is z, plus a rounded offset from _voxelSize / 2 and 6 * angle / 30, minus the floor of Mathf.Sin(angle) * y / 2. The result is clamped to the range from 0 to _chunkSize.z. The same expression appears three times: once for the current chunk, once for the neighbour at chunk + 1 when right overflows _chunkSize.x, and once for chunk - 1. The single-grid field repeats it when it writes into _voxels.

The linear term 6 * angle / 30 treats angle as degrees, which is how the rest of the code seems to pass it. Mathf.Sin expects radians. Feeding it a degree value makes the sine wrap around every 2π units. A 30-degree hit gives roughly sin(30 rad), which is about -0.99, while 45 degrees gives about 0.85. The depth-dependent shear therefore jumps sign and size almost at random. The fix is to multiply by Mathf.Deg2Rad inside the sine at every call site. I don't want to change the callers to pass radians, because the linear offset term and whatever produces angle still assume degrees. Converting only where the trig happens is the smallest correct change. It would be cleaner to pull the shared z-index expression into a helper so the three copies can't drift apart. For now I'm keeping the change narrow and editing each copy the same way, including the one in the single-grid field.

After the fix, the shear term scales with y and with sin of the angle. Near 0 degrees it vanishes, and near 90 degrees it reaches y / 2. The Mathf.Clamp on z still bounds the index between 0 and _chunkSize.z. That clamp includes _chunkSize.z itself, so whether the voxel arrays are sized one larger still needs a look. I'm not touching it here. Negative angles now produce a mirrored shear, which seems like the intended behaviour.

Reset loops over _chunks with a foreach. If Reset runs before the chunks are built, for example from the inspector's Reset or early in the object's lifetime, _chunks is null and the loop throws. An early return when _chunks is null is enough. If there is nothing to reset, there is nothing to do.

For tests, I'd fix a small field and apply damage at 0, 30 and 90 degrees. The carved z offset should grow steadily with both the angle and y, and it should never change sign for angles between 0 and 90. The chunked and single-grid fields should produce matching carved positions for the same inputs. Separately, calling Reset on a freshly constructed chunked field with no chunks should not throw.